When a player leaves a race while the client is still checking its join with the server, the leave is lost. The client marks itself as joined again once the check's answer arrives, so the server never hears about the leave and the player stays in the race. A leave asked for at any moment should reach the server.

Right now LeaveRace only acts when State.JoinStatus is Joined. It sets the status to Leaving and signals commandReceived. The join check runs on the transport's own thread. When the JoinRace query comes back, that code sets the status to Joined without any condition. So if the player calls LeaveRace while the query is still in flight, the Leaving status is overwritten by Joined. The next pass then just checks the join again, and the leave never goes out. This is a plain read-modify-write race between two threads. I'll guard both sides with a joinStatusLock: LeaveRace does its check and set under the lock, and the query completion only writes Joined when the status is not Leaving. The next pass then sends the leave. A volatile field would not be enough, because each side needs its test and its write to happen as one step.

While I'm in this code, the reconnect path leaves a failed tcpTransportClient open. I'll dispose it and clear it there. The test should recreate the exact interleaving with a loopback server. The server answers Begin and InLobby, and holds back the second JoinRace answer until the client has called LeaveRace. Then it reads requests until it sees LeaveRace, giving up after a third join check. The test asserts that the last request was LeaveRace, with timeouts so a regression fails instead of hanging.